Updating a custom document property in a Word file goes wrong for DOCPROPERTY simple fields inside a paragraph. A property name that is a prefix of another, such as "X" and "X2", also rewrites the fields of the longer name. An empty name matches every property field. When a paragraph holds several matching fields, not all of them get replaced. Only fields whose instruction names exactly the requested property should be updated, and every one of them should be.

Right now the method that updates simple fields builds a lazy query over the paragraph's SimpleField children, filtered by IsTargetSimpleField, and replaces each field as the loop reaches it. Replacing a field takes it out of the sibling chain, and that ends the Elements enumeration early. So later matching fields in the same paragraph stay untouched. I'll materialize the query with ToList before the loop, and reword the comment so it says why. IsTargetSimpleField only checks whether the instruction contains "DOCPROPERTY  " plus the name. That makes "X" match "X2". An empty name reduces to the bare prefix, which matches every property field.

The empty name gets an early return in the update method. For the match itself I'll find each occurrence of the target with IndexOf. An occurrence counts only if the next character is whitespace or the end of the instruction. If it doesn't, I search again from index + 1, so a later exact occurrence is still found. The exact two-space requirement stays as it is, and so does the null check on Instruction and its Value. Switches after the name, such as " \* MERGEFORMAT", still match because a space follows the name. A name wrapped in quotes would not match, which is the same as now. Tests should cover these cases: "X" leaves "X2" alone, two matching fields in one paragraph are both replaced, an empty name changes nothing, and a name at the very end of the instruction matches.